Several places in the widgets and drawing code use cryptic local names, such as `losAmount` in the widget slide transitions, which hide what the value is. They should be renamed to say what they hold, so readers can follow the transition math without decoding abbreviations. Behaviour must stay exactly the same.

In the two widget transition methods, a local named `losAmount` holds the offset the widget moves during a transition. In the first method it is `distance * amount * TransitionDirection` and is subtracted from `widgetOrigin.Y`. In the second it is `distance * amount` and is added to `widgetOrigin.Y`. Both results go into `Widget.TopLeft`, with X kept at `widgetOrigin.X`. What "los" stands for is unclear. The value is simply how far the widget slides vertically, so `slideAmount` describes it. I keep the arithmetic, the signs and the `1f - amount` inversion exactly as they are.

The same cleanup goes through other files: `s`/`h` in the dimension calculation, `texture1`, a `Texture2D` named `text`, and the `a`/`b`/`temp` loop variables in the paytable code. Each rename has to cover every use in its scope so nothing is left dangling. It is a pure rename, so no new test is needed. The build should succeed, and any existing transition tests should give the same `TopLeft` positions as before.